Two gameplay tests, the doors/master-key test and the HUD counters/start-timer test, assign the result of Build() to a local `l` that is never read. This leaves unused-variable noise in the test file. The wanted result is that both tests still run the same setup with no unused locals.

In Doors_OpenOneColourThenMasterKeyOpensTheLastAndFiresAllDoorsOpen and Hud_CountersShowTakenOverMaxAndStartTimerCountsThreeSeconds, the first line is `Level l = Build();`. The setup that follows uses the doors GameObject, the managers and the boxes, and the parts of those tests I'm looking at never refer to `l`. So the variable only produces an unused-local warning and suggests the test inspects the level when it does not. Build() still has to run for its side effects, since it probably creates the level and its managers. I can't delete the call. I only drop the assignment and keep the call as a plain statement.

Other tests in the class may really read the returned Level. I'm leaving them alone, and I'm not changing Build()'s signature. I still need to check the full body of each of the two tests to make sure nothing further down uses `l`. This is a tidy-up, not a behaviour change, so no new test is needed. Both tests should pass unchanged, and the build should no longer warn about `l`.